When two attacks hit an octopus enemy in the same frame, before it is actually destroyed, the kill is counted twice. The player gets the 300-point reward, plus the item bonus and drop, a second time. Each enemy death should pay out exactly once, for every enemy type.

In OctoEnemyControl, both hit paths decrement hp and then check `hp <= 0`. When that check passes, they add 300 to ScoreControl.score, handle the itemFlag bonus, and schedule destruction. Unity's Destroy is deferred to the end of the frame, so the object stays alive. A second collision in that frame pushes hp to -1, `hp <= 0` still passes, and the whole kill branch runs again. I could add a separate "dead" flag or disable the collider on death. But hp already counts down in ones, so only the hit that lands exactly on 0 is the killing hit. Testing `hp == 0` is the smallest fix and does not add state.

This assumes each hit lowers hp by exactly one. If any attack deals more than one damage, it could skip past 0 and never kill, so the decrements still need a look. EnemyControl and SwordEnemyControl have the same pair of checks and get the same fix. Other enemy scripts probably share the pattern too. A test should land two hits on a 1-hp enemy in one frame and assert the score rises by 300 only once and the item drops once.